Several local variables in the authorization dialogs have vague or misleading names, which makes the code harder to read and review. In this dialog, the buffer that builds the XML document for the flow save is called as if it held SQL. The move-down handler uses a numbered table name as though a second table existed. The dataset behind the ramos combo has a name that says nothing about what it holds. Please rename these locals so each name says what the value is, matching the naming used in the related dialogs. Nothing the dialog does, displays or sends should change.

This is a readability pass, and behaviour has to stay exactly as it is. In this dialog, btnDown_Click takes the grid's DataSource as a DataTable called dt1. It returns early when there is no active row, or when the row's Orden equals the table's row count. Otherwise it swaps the Orden values of the selected row and the row below it, sorts the DefaultView by Orden, and rebinds the grid with the sorted copy. The "1" suffix suggests a second table that does not exist. The comment already says the handler mirrors btnUp_Click, so a plain dt reads better and probably matches what that handler uses. I should confirm that before relying on it.

In CargaRamosPorNivel, the result of _traerFiltrado for SOL_SEGURO_RAMOS_C_TODO is stored in dss, and only its first table is used to fill cmbRamos. dsRamos states what the dataset holds. The local dt that follows can keep its name.

The save path is the most misleading. The StringBuilder is named sbSql, but what it builds is an XML document. That document has an INSTRUCCION root, one FILTROS block holding company, branch, process, ramo and document, and then one EXCLUSIONES block per flow entry. The result goes to SOL_SEGURO_AUTORIZACION_RAMOS_GUARDAR. A reader who sees "Sql" may look for query text or injection concerns that do not apply here. The sibling dialog that saves the same procedure is being moved from xmlCheck to xml, so I use xml here as well and the two read the same way. I considered a longer name such as sbXml, but a single shared name across both dialogs is worth more than the prefix.

I am deliberately leaving the rest alone. The XML is still assembled by string concatenation, and the element order and content stay identical. The EXCLUSIONES loop still projects grid rows into an anonymous type with idRamo and idDoc members. Those member names shadow the outer locals idRamo and idDoc in spirit but not in scope, so they need no change. Restructuring the builder or switching to an XML API would be a behavioural risk, and that is out of scope for a rename. Related renames in other files of this module, such as the level-grouping locals, the second band variable and the profile entity, belong to the same sweep but do not affect this file.

The main edge case is name collision. I have to make sure the save method has no other local called xml, and that btnDown_Click has no other dt in an enclosing scope. The compiler will flag either, but I would rather check first. Every reference must be renamed, including the final ToString passed to _traerFiltrado and the reassignment of the sorted table before it is bound to uwgFlujo. If that reassignment were missed, the grid would bind the unsorted table.

For verification, the serialized XML sent on save should be byte-for-byte identical for the same grid contents: the same FILTROS values and the same EXCLUSIONES blocks in grid order. For btnDown_Click, the tests should pin three things. Moving the entry at 2 down gives it 3 and gives the former 3 the value 2. The grid shows the rows re-sorted. The last entry, whose Orden equals the row count, does not move. The ramos combo should still show titulo and use id as its value.